Right now, any mail sent to solvers or operators about a helpdesk ticket fails. Building the subject calls ExtendedSolversOrOperatorsSubject, and that method only throws "not implemented" (issue 6). The subject should end with the ticket's requester in parentheses so recipients can see at a glance who the ticket is for. When the ticket has no requester, nothing should be added.

ExtendedSolversOrOperatorsSubject(int ticketId) currently throws NotImplementedException with "issue 6", so no solver or operator notification can be composed. The requester is the person that tHdTicket.liHdTicketUserPersonId points to in tPerson, and their display name is sPerson. I plan to open a connection scope through MimerexContext.GetConnectionScope(). I'll run a parameterised SqlCommand on the scope's LegacyConnection and LegacyTransaction, which is probably how the neighbouring helpers get at the database too. That way a caller already inside a transaction reads through it rather than opening a separate connection. ExecuteScalar is enough because I only need one name.

For edge cases: a missing ticket, an unset requester (the join drops the row) and a null or empty name should all give an empty string, not a stray " ()". Using "as string" makes a DBNull into null. A test should pin down that a ticket with a requester gives " (Name)" with the leading space, and that a ticket without one gives "".